The booking manager refers to booking, planning and next-booking status values by names that no longer match the shared enums the rest of the app uses. As a result, cancelling a booking does not mark it the way the next-bookings list expects. Extension checks and extensions are never sent for bookings that are actually in progress. Charge start and end dates are not found in the planning. Imminent bookings may get the wrong next-booking status. The manager should use the same status vocabulary as the entities, so that all these flows work again.

The manager checks and assigns enum members by names that differ from the ones the other booking code now uses. CancelBookingAsync sets the status to BookingStatus.Deleted. The extend-check path, the extend path and the final start-date check all compare against BookingStatus.Ongoing. The charge-date lookup filters planning entries on BookingPlanningState.InCharge. The imminent-booking mapping produces NextBookingStatus.BookingToStart or BookingToEnd. Elsewhere, the collection view model's OnBookingChanged only acts on BookingStatus.Cancelled, and HasPassed and the cell view model use InProgress. The planning extensions read charge dates from the Charging entry. These names probably no longer resolve or no longer mean the same thing, so I align each reference with the entity vocabulary.

I map each name by meaning. Deleted becomes Cancelled, so a cancelled booking triggers the list's OnBookingChanged handling. Ongoing becomes InProgress in all three places. In GetCurrentBookingExtendCheckDate the server is queried only for InProgress, and when the first condition does not hold it returns null otherwise. When extending, the local ApplyChanges still happens for any status, but ExtendCurrentBookingAsync is called only when the status is InProgress. The final check returns false unless the booking is InProgress. InCharge becomes Charging, which matches what GetChargeStartDate and GetChargeEndDate use, so both tuple values come from the first Charging entry. If there is no such entry, both are still null.

For the imminent mapping, a Confirmed booking gets NextBookingStatus.OnGoing and anything else gets OnGoingNotConfirmed. The pairing is by intent, confirmed or not, rather than by the old start/end wording. I should confirm with whoever consumes NextBookingStatus that this reading matches the UI states. An alternative is to add compatibility aliases to the enums, but that leaves two vocabularies in use, and the other call sites are already moving to the new one. The comment about the InCharge state should probably be updated to say Charging.

Tests should cover several behaviours. After CancelBookingAsync, the booking's status should be Cancelled. The extend check should call the API only for InProgress bookings, and ExtendCurrentBookingAsync should not be called for other statuses. Charge dates should come from a Charging entry and be null when there is none. An imminent Confirmed booking should yield OnGoing and an unconfirmed one OnGoingNotConfirmed. The start-date helper should return false for non-InProgress bookings.